IsLast returns false for a Z report that is already stored, even when it is the most recent report of its point of sale. Its own row always counts as having an equal number. Callers that ask whether a stored report is the last one get the wrong answer. It should be true when no other report of that point of sale has an equal or higher number.

IsLast scans the list of reports for the same point of sale and records the first index whose Num is greater than or equal to rec.Num. It returns true only when no such row is found. For a report that has not been saved yet that is fine. For one already stored, its own row satisfies Num >= rec.Num, so the answer is always false. The summary comment even documents that behaviour, which is probably not what callers want when they check a saved record, for example before allowing a change or a deletion.

I'll keep the >= comparison, because a different report with the same number should still make rec not the last. I'll exclude only the row whose ListagemZID equals rec's. Switching to a strict > instead would hide real duplicates, which is why I'm not doing that. The doc comment needs to change to match. Tests should cover four cases. A stored report that is highest returns true. A stored report with a higher sibling returns false. A stored report tied in Num with another report returns false. An unsaved rec, whose ListagemZID probably doesn't match any row, still behaves as before.